Several node-store and utility behaviours go wrong today. A node's metadata block is trusted: a block that declares more bytes than the buffer holds is not refused, and bytes after the block may be read as extra linked nodes. A target reported by a link-local address with no scope cannot be found under the scope of the address that reached it. Mesh identities encoded twice for the same node and site apparently come out alike past their first bytes. Hashing a file that another process holds open for writing fails. All of these should work, with tests pinning them down.

In MeshUtils, HashFile opens the file with a bare FileMode.Open, so it asks for read-write access and allows others only to read. A file another process already has open for writing cannot be opened that way, and the stream is never disposed. I am opening it read-only, sharing read and write, inside a using block. For identities, the key derivation hashes the random bytes, throws the result away, and then hashes the site key alone. The key is therefore the same for every identity of a site. I am hashing the random bytes followed by the site key in one digest, so the random part feeds into the key and two encodings of the same node id differ past their leading bytes. They must still decode to the same id.

The store side is probably where the metadata and scope problems sit, and it still needs a look. A metadata block is a u16 count, a u16 length and 36 more header bytes, 40 in all. After that come 36-byte entries, each a 32-byte node id and a u32 serial. Rather than counting entries until the buffer runs out, SetMetadata has to bound everything by the declared length. It should refuse a block whose length runs past the buffer, and stop at the block's end even when the buffer goes on. For link-local addresses, SetTargetContact should give a scopeless target address the scope of the address it was reached through. Then a later lookup with the scope finds it.

Alongside these, other files get related fixes. The signer's certificate is taken from the signer info rather than the first certificate carried. Web responses are closed once read. StructureToPtr no longer frees old contents of freshly allocated memory. Client certificates are passed to the web request when given. Those have their own tests elsewhere.

The tests pin these cases down. The link-local case sets contact with fe80::1 from fe80::2%3 and expects a target at fe80::1%3. Encoding id 1234 twice with the same site must decode to 1234 both times, while the base64 bytes after the prefix differ. The file test hashes a file held open by a ReadWrite FileStream sharing Read and compares the result with the SHA-256 of its text. Then it deletes the file. The metadata test first sends a block declaring 40+72 bytes with only one entry present: false, and no links. Then it sends a block declaring 40+36 with a trailing entry for an unknown node 9. This must return true, ask for nothing and leave exactly one link. A request for node 9 would mean the tail was read.